The job tests confirm that office hours and holiday activity save, but they never check how those settings behave. A holiday running past New Year, a phone line whose routing rules are cleared, and an out-of-office schedule are all untested. Regression coverage is wanted so that a break in any of these shows up in the test run.

Right now the office-hours test saves the tenant and then only checks that `Hours` and `HolidaysActivity` read back. The external-line test sets a single routing rule and checks that its name comes back. No test covers a holiday whose end month comes before its start month. No test sets `RoutingRules` to null on a saved line. Both are easy places for wrap-around or null-handling bugs, so I want tests that fix the expected behaviour.

In the hours test, I first assert that a `Schedule` built with `RuleHoursType.OutOfOfficeHours` reports active at `DateTime.Now`. That assertion rests on the `hours` value set earlier in the test, and I still need to check that it holds at any time of day. Next I create a "Winter" holiday from 24 December to 2 January with `CreateOfficeHoliday` and save it. Then I check two dates on either side of the year boundary: 1 January 2027 must count for `IsHoliday`, and 28 December 2026 must come back from `GetOfficeHolidayFor` with the name "Winter". Using local-kind dates keeps these checks free of timezone shifts. In the line test, after the rule has been saved and read back, I set `RoutingRules` to null, save again, and assert that fetching the line by number gives an empty collection, not null. Only test code changes.